The global power policy tests read and write fields of the policy struct through a test helper that hands back a raw pointer. That pointer is used after the helper's pinning has ended, so it can point at stale memory. The tests should read and set these policy fields in a way that keeps every access valid.

Right now Host.Policy pins PwmMI.GlobalPolicy with a fixed statement, computes a uint* at a byte offset, and returns it. The pin ends as soon as the helper returns. The callers then dereference the pointer outside any pinned scope. The GlobalTests constructor writes through it, for example to offsets 172, 100, 104, 108, 116 and 52. The assertions read offsets 64 and 116 after the informer runs. If the runtime moves the storage between the pin and the dereference, the access lands on the wrong memory. Tests built this way can pass or fail for reasons that have nothing to do with the code under test.

I want each access to happen inside the pinned block. So Policy will return the uint value it reads, and a separate SetPolicy(offset, value) will write while the storage is still pinned. I could have kept the pointer return and asked callers to pin it themselves, but that spreads unsafe code into every test. Two small value-based helpers keep the pinning in one place. The call sites change from dereferencing to plain calls, and they keep the same offsets and values. The assertions still expect 4 at offset 64 and 0x10002 at offset 116. Other test files probably use Host.Policy as a pointer too, so I still need to check every caller for compile errors or writes that now need SetPolicy.